In Tree_MouseDown, the current press time goes into a local named firstClickTime, used once. The name is misleading because the value is the current press, not the first one. I want the double-click check to read clearly and to keep behaving exactly as it does now.

Tree_MouseDown reads DateTime.Now into firstClickTime. It then compares that value's Ticks minus this.firstMouseDownTime against SystemInformation.DoubleClickTime times TimeSpan.TicksPerMillisecond, using <=. If the press falls within that window, it sets leftMouseButtonDoubleClick. The local holds the time of the current press, but its name suggests the earlier one. That is confusing next to a field called firstMouseDownTime. Renaming it would help, but the value is used only once, so reading DateTime.Now.Ticks directly in the condition is simpler. The clock is still read once, at the same point, so the comparison and the <= bound stay the same. I still need to check that nothing later in the method uses firstClickTime, because dropping the declaration would not compile if anything did.

TestNodeIsExpanded gets the same cleanup: its single-use treeNode local goes too. It keeps throwing when FindTreeNode finds no node. A test should confirm that two presses closer than DoubleClickTime set leftMouseButtonDoubleClick and that presses further apart do not. Because the method reads the clock directly, it is probably easiest to drive that test by setting firstMouseDownTime.